The view models across the app, FindADoctorViewModel among them, take the user-dialog dependency as the concrete VeltaRia type. We want them to depend on the IMidevoUserDialog abstraction instead. Dialogs can then be substituted or mocked, and the view models stay decoupled from one implementation.

Right now the FindADoctorViewModel constructor takes a VeltaRia userDialogs parameter and passes it straight to the base constructor along with navigationService. The same concrete type appears in the constructors of many sibling view models, including SearchResultViewModel, SearchDetailsViewModel, the Ssmd view models, InvestmentViewModel and ReviewCheckDetailsViewModel. TabbedWebviewPageViewModel even stores it in a public readonly _userDialogs field. Because the dependency is concrete, tests can't pass in a fake dialog, and the container is tied to a single class. The fix is a straight type swap to IMidevoUserDialog in the constructor signature, with no change to parameter order. The body and the base call stay the same otherwise.

The base view model constructors probably already accept IMidevoUserDialog, or they have to be changed at the same time, because otherwise the base call won't compile. I also need to check that IMidevoUserDialog is registered in the DI container, and that every member the view models call on userDialogs is part of the interface. A test should resolve FindADoctorViewModel with a mocked IMidevoUserDialog and confirm that it constructs.